When the lower grid of the property palette is collapsed and the whole system is selected, the system's accessories cannot be reached. They only ever appear in the lower grid, and their buttons (New, Fetch, Save and the rest on that strip) sit above that hidden grid. A user who hides the lower grid to get more room for the upper one loses all accessory work for the system. The system's accessories and their buttons should appear in the upper grid whenever the lower grid is hidden, so that nothing is out of reach.

Today, when a HyDSystem is selected, the upper grid gets a SystemView built from the system and the envelope-visibility flag. It lists components, envelopes when shown, ports and connections. The lower grid gets a SystemAccessoriesView. The tsLinks strip, which holds the accessory buttons, belongs to the lower panel of oSplit. When oSplit.Panel2Collapsed is true, the grid and its buttons are both hidden. PickedLink also reads only LinksGrid.SelectedGridItem, so the strip's buttons can only act on a row in the lower grid.

I could copy the buttons into a second strip on the upper panel. That duplicates every button and its handlers. The simpler fix moves the existing tsLinks between panels. In ShowButtons, where visibility is already decided, I pick Panel1 when a system is selected and Panel2 is collapsed, and Panel2 otherwise. I re-parent the strip only if its Parent differs. Re-adding a control to another panel's Controls removes it from its old parent, so no explicit removal is needed. The strip's docking and order in Panel1 still need a check, so it lands above ItemGrid and not below it.

For the rows, SystemView takes a third flag, the collapsed state. When the flag is set, it appends AccessoryListRows for the system's accessories, using the same helper the lower view probably relies on. That way the rows and their descriptors stay identical. PickedLink then reads from ItemGrid when tsLinks sits in Panel1. This works because the accessory rows carry ObjectDescriptor, just as in the lower grid. Component or port rows in the upper grid will probably resolve to no link, and that should leave the buttons harmless rather than acting on the wrong object. That still needs a look.

Edge cases matter here. For a single item or several items, the strip has to go back to Panel2 even when it is collapsed, because only the system view gains accessory rows. The condition on bSystem covers this. Toggling the collapse state has to rebuild SystemView and rerun ShowButtons, or the rows and the strip's home will disagree. Whatever handles the collapse probably already reloads the selection, but I should confirm it. The class comments on HyDrawPropertyGrid and SystemView need to describe the new behaviour.

For tests, the existing Click helper finds buttons by text. With one strip moving, a name can still match a hidden button elsewhere, so it should filter on Visible. A test should collapse the lower grid, select the system, and check two things: the accessory rows appear in the upper grid, and the strip sits above it. It should then pick an accessory row and press a button such as Save, expecting the same event the lower grid would raise. Finally it should confirm that restoring the lower grid returns the strip and removes the rows.